The quest battle scene currently places only the battle, quest, setup and scene controllers. The party control, kill-heal, battle HUD with its pause button and the pause menu are missing. A quest started from the command line with `--quest ID` therefore cannot run as it does in the game. The scene should build everything a quest battle needs.

Today the "LocalBattleScene" entry in the scene table is an inline lambda that roots four controllers: LocalBattle, QuestController, BattleSetup and LocalBattleScene. Its comment says QuestController.Setup names the quest first. Now that the scene is entered through `--quest`, it needs more than that. It needs the party control, a QuestKillingHeal wired to battle, setup and party, the BattleUI pause button, the QuestPauseControlHUD with an option popup and close button, and a QuestPauseUiSetting. Wiring all of that inline would swamp a table whose other entries are one to three lines long.

So I move the scene into its own static builder and point the table entry at it, keeping the table readable. The tricky part is QuestKillingHeal: it reads its fields in OnEnable, so its object has to stay inactive until those fields are set. The components I wire myself are added with EngineHost.PlaceholderDepth set to 0 and then restored, so they don't get blank placeholders of their own. A test should check that the scene loads, that the heal has non-null references, and that the pause close button calls PauseClose.